There is no test showing that a town resident walks from one spot to another. The unit prefabs a town test needs are set up inline in a single test, so a second town test can't reuse them. Add a walking test in which both tests load the same, complete unit setup.

Right now the town test in this file opens the town with a private OpenTown. It then loads the unit prefabs itself: UnitBase's UnitImage child, a single Unit_Position_01 spot, and an Animator on Resident101. That is enough for the units to load. It is not enough to walk a porter between two spots, since there is no second node, no path and no other residents' figures. I want a test in the town jobs tests that loads units and checks that porter 111 goes from x 0 to x 300. It needs the same OpenTown and a fuller set of prefabs.

Instead of copying that setup, I'll make OpenTown internal. I'll also move the prefab loading into one shared internal helper in the town jobs tests, and call it from here in place of the inline lines. The helper adds the second spot 300 to the right, the paths between the spots, figures for Resident101, 111 and 201, and the hero model's animator controller. Both tests then build the same scene. The existing test here still needs to pass with the extra spots and figures loaded.